When a group decision is being shown, the result-detail window ignores the group aggregation. It recalculates the single current model and displays that instead. Users reviewing a group decision need the details of the group result they just computed, with the right aggregation and expert weighting.

Right now ShowResultDetail always calls ahpCtrl.Calculate() and opens FormResultDetail with ahpCtrl.CalcJudgeMatrixs. It passes false for the group and average-weight flags, null for the expert ids and AggregateType.None. So even when isShowGroupDecision is set, the detail window is built from a fresh individual calculation. The group matrices in groupJms, along with eids, aggType and isAverageExpertWeight, are never passed on.

I'll compute a local flag that is true only when isShowGroupDecision is set and groupJms is not null. Requiring non-null covers the case where group mode is on but no group calculation has run yet; that falls back to the old individual path. When the flag is true I skip Calculate(), because recalculating would be pointless and could fail. I pass groupJms, true, isAverageExpertWeight, eids and aggType instead. When it is false I keep the old matrices, the group flag as false and AggregateType.None. The average-weight flag and eids are now forwarded even in the individual case; I need to check that FormResultDetail probably ignores them when the group flag is false. The PSO and method arguments stay unchanged. A test should confirm that group mode passes the group matrices and aggregation type, and that the null-groupJms case still calculates.